When a card's asset has not finished loading at Init time, no flop card is built. Opening that box then fails instead of continuing. Opening should still go through and show the reward icon and name for the player, just without the card animation.

In Init, the card is built only when GetLoadedMainAsset returns a GameObject. If the asset is not loaded yet, _flopCard stays null, and the comment there already says so. Tick copes with the null card, but Open calls SetIcon, Flop and Destroy on _flopCard with no check, so it fails at the first call. The rest of Open, which chooses the main hero for the icon and falls back to slot 0, never runs.

The smallest fix is to put the three card calls, and the comment about passing ClickOpen to Destroy, under a null check. The hero and icon logic then still runs. I will not try to load or build the card inside Open, because Init's design already allows a missing card. I will also update the comment in Init to say that both Tick and Open skip the card. A test should call Open on a box with no built card and confirm that it does not fail and still runs the player icon logic.